The job test files number their tests J1 to J19 and point to JOBS.md in their header comments. Examples are J1_Launch_… in the menu tests, J5_PlayALevel_… in the play tests, J17_MapEditor_… in the editor tests, and "Job tests J1-J4, J12, J13 … (JOBS.md)" in the headers. Those numbers only mean something next to that document. They fall out of step whenever jobs are added or reordered, and they clutter test names that already say plainly what they check. The tests and their headers should describe themselves by what they cover, without the J numbers and without citing JOBS.md.

Every test in MenuJobTests is named after a job number followed by a readable description: J1_Launch_PlaysTheLogo…, J2_DailyAward…, J3_StartMenu…, J4_LevelSelect…, J12_Shop…, J13_Ads…. The file header says "Job tests J1-J4, J12, J13: … (JOBS.md)". The play, editor and global-service test files follow the same pattern with J5–J9, J17–J18, and J10, J11, J14–J16, J19. The numbering is a cross-reference into JOBS.md. The grouping per file is uneven: J12 and J13 sit with the menus, and J10 and J11 sit with the global services. So the numbers say nothing about where a test lives or what it tests. The descriptive tail of each name already carries all the meaning.

I'll drop the "Jn_" prefix from every test method and keep the rest of each name exactly as it is. I'll also rewrite each header comment to say what area the file covers ("Job tests of the menus: …", "of play", "of the map editor", "of the services on GlobalObjs and every scene"), without numbers or the JOBS.md citation. I could keep the numbers and update JOBS.md instead, but that keeps the coupling this change is meant to remove. Renaming to some new scheme would only churn the names further. The test bodies stay untouched.

Since these are xUnit [Fact] methods discovered by reflection, renaming changes nothing about discovery. Anything that filters tests by name, such as a CI filter or a script matching "J1_" style prefixes, would stop matching. That still needs a look across the project, along with any other place that quotes the old names or the J numbers, JOBS.md included. I also need to check that no two names collide once the prefix is gone. Across the four files each remaining name is distinct (Launch…, DailyAward…, MapEditor_NewBoard…, MapEditor_BuildAndPlay…, PlayALevel…, and so on), so that holds.

There is no behaviour to pin down with a new test. What matters is that the suite builds and every renamed test is still discovered and passes as before, with the same count of facts per class.